The command that writes out a text description of the scene summarises each enabled LineRenderer and TrailRenderer as a path: point count, first and last point, and total length. For every such object it first copies every position into a temporary list just to compute that summary, so the line and trail branches carry near-identical copying loops. I want the summary produced straight from the renderers, with exactly the same output text as today.

Right now both branches build a List<Vector3> and hand it to Path. The LineRenderer branch converts each position to world space with go.transform.TransformPoint unless useWorldSpace is set. The TrailRenderer branch copies positions as they are. Path then sums Vector3.Distance between neighbours and reports the count, the first and last points, and the length through Number. The list exists only to feed this one pass, so each object costs a throwaway allocation, and the copying loop is written twice.

I'll have Path take a count and a Func<int, Vector3> that returns the world point at an index. The line branch passes a lambda that does the useWorldSpace check and the TransformPoint call. The trail branch can pass trail.GetPosition as a method group. I'm not using an IReadOnlyList or a span over a shared buffer, because a buffer would still need filling. A delegate also keeps the world-space conversion beside the renderer it belongs to. Inner points get fetched twice in the length loop, which is cheap next to the list. The file needs `using System;` for Func, and I still need to check it's there.

Edge cases stay as they were. The trail branch still requires positionCount > 1. The line branch has no count guard, so a zero-count line still throws at point(0), just as points[0] did. I'm not changing that here. A test should dump a scene with a local-space line, a world-space line and a trail, and check that the printed counts, endpoints and lengths match the current output exactly.